In the race-start code, the level title is read from the track's GetName() into a local called trackCode. The variable holds a display name, not a track code, so the name misleads readers. Rename it to say what it holds, with no change in behavior.

The local is filled from trackStruct.GetName(). If it is null or empty, it falls back to text entry 475 from s_textDict, and it is then sent as the TCI_LEVEL_NAME string event. Nothing here reads the track's code field, so calling the variable trackCode suggests an identifier, not a title shown to the player. That is confusing because tracks really do have codes: the save game checks an m_code field on saved tracks. I'm renaming it to trackName. The same cleanup is happening across other files where a local's name doesn't match its contents.

It's a pure rename within one block. The null/empty check, the fallback to entry 475 and the dispatch stay exactly as they are, and the existing comment already talks about "no name". The theme dispatch that follows uses trackStruct directly and isn't affected. No test needs to change. It's enough to confirm that every use in the block is renamed and that it still compiles. If a check is wanted, it should confirm that an unnamed track still shows string 475 as the level name.